The screensaver panel exists, but nothing ever brings it up on its own. Today it only appears when navigated to, and "back" always returns to the start screen. It should appear after about a minute without touch or mouse movement, and "back" should return to whichever screen was showing.

Right now `Update` in ScreenController is empty, so nothing counts idle time. The saver's `lastScreen` is fixed to "01 GUI Start" in the scene setup, so leaving the saver always lands on Start. I'll track idle time in `Update`. Any touch (`touchCount > 0`) or a change in `Input.mousePosition` resets `timeSinceInteraction` and records the new `lastMouse`. The timer also stays at zero while the saver itself is active, so the saver doesn't keep re-triggering over itself. Otherwise it accumulates `Time.deltaTime`. Once the timer passes `timeToShowScreensaver`, I set `screenSaver.lastScreen` to `manager.CurrentPanel.name` just before `BringIn`, so the saver knows where to return.

The scene setup has to drop the hard-coded `lastScreen` and set the threshold, which will be 60 seconds. The existing test must change. It should check that a touch partway through resets the count and that the saver appears only after a full idle minute. It should also check that tapping BackToLastScreen, even after a long wait on the saver, returns to the panel that was showing, not to Start.